The zone editor's handlers have names that don't say what they handle. The click handler for the "add new zone" button is called button1_Click. The start and end layer lists of each new zone row are wired to a handler named for a text box. The handlers should be named after the controls they serve, so the zone code is easier to follow and maintain.

Today button1_Click adds zone row zones_count + 1: a label plus start and end KryptonComboBox lists at y = zone * 30 + 15. It then moves addNewZone and deleteBtn. The name hides that it is addNewZone's click handler, and the combo boxes' TextChanged goes to TextBox_TextChanged even though SelectedIndexChanged already goes to the clearly named zoneList_SelectedIndexChanged. I'll rename the click handler to addNewZone_Click and point TextChanged at zoneList_TextChanged, to match the zoneList_ naming. The behaviour should be unchanged.

The designer code subscribes addNewZone.Click by method name, so that line must change with the rename or the build breaks. zoneList_TextChanged has to exist with the behaviour TextBox_TextChanged gave these boxes, so I need to check whether it already does. If TextBox_TextChanged has no other subscribers, it can probably go. A test should add several zones and confirm that typing in a start or end list still triggers the same handling as before.